Across the importer, many local variables and parameters have names that mislead readers. `BpmnCreateElement` has an `EA.Package` parameter called `PackName`, which reads like a string name. Rename such identifiers so they describe what they hold. Behaviour must not change.

In `BpmnCreateElement` the parameter `PackName` is the `EA.Package` that new top-level elements go into. When there is no `parentNewElement`, the method calls `PackName.Elements.AddNew(name, type)`. The name suggests a string, and the method also takes `DiagName`, which really is a string. That makes a reader stop and check which argument is which. I'll rename it to `package` so it matches its type and role. This is part of a wider cleanup that also covers `diag11`, `XMLNode`, `removeCSDF` and `elementTypes` in other files.

The change is a pure rename, and the logic stays identical. Every use inside the method body has to follow the new name, and I still need to search the rest of the method for any other reference to `PackName`. Callers pass the argument by position, probably, so they shouldn't need edits, but named-argument calls would break and should be checked. Since behaviour doesn't change, the existing import tests just need to keep passing. A new test isn't really warranted.